Two doc comments in the hub's request helpers and its Cloud sync queue are imprecise. The till identity says it hashes the bearer token, and the sync-queue helper does not say which waiting operations it makes due. Both comments should describe what the code does, because the delivery-order resend path now relies on these helpers and readers need to trust what they say.

TillIdentity hashes Http.Request.Headers.Authorization.ToString(), which is the whole header value with its scheme, not only the token after it. Saying "bearer token" suggests the scheme is removed first, and someone could build a matching key from the bare token and get a different hash. The comment should name the Authorization header. UseOperationsEntrySqlAsync sets NextAttemptUnix to 0 for every Outbox row where ResourceId is not null, Acknowledged is 0 and the JSON TenantId matches. Its summary says "every waiting delivery operation of this tenant" but gives no limit beyond the tenant. I want it to say that only operations with tries left are pulled forward. I still need to check how Acknowledged is set when an operation runs out of attempts. If exhausted rows are not marked that way, the comment would promise a filter the SQL does not apply, and then the fix belongs in the query, not the comment.

Neither edit changes behaviour, so no test is needed for this file. The real fix is in the delivery-order endpoint: re-committing an order has to rewrite the queued Json every time, not only when the row is new. The route test should check that a second commit with a new phone number is what ends up in the Outbox row.